Parsing a formatted "Id - Description" string into list data breaks whenever the Id or the description contains a hyphen: the text is cut at every hyphen, so the Id and description come out wrong. Also, equal items (same Id, ignoring case) should hash equally, so that lookups and dictionaries work.

Right now the parse splits formattedListData on every '-' character with RemoveEmptyEntries. Something like "AB-12 - Labor - overtime" therefore breaks into four pieces. parts[0] becomes "AB", and the rest of the Id and the description are lost or misplaced. The fix is to split on the actual separator, " - ", and cap the result at two parts. The first occurrence then separates the Id, and everything after it, including further hyphens or separators, stays in the description. I use StringSplitOptions.None so positions don't shift. A trailing empty description simply becomes an empty second part. The existing checks on parts.Length and on an empty parts[0] still cover input with no separator or a blank Id.

GetHashCode currently hashes Id, Description and Tag ordinally. That is probably inconsistent with Equals, which I need to confirm compares Id case-insensitively. Hashing only Id with CurrentCultureIgnoreCase, and treating null as empty, keeps objects that compare equal in the same bucket. Tests should cover hyphenated Ids and descriptions, input with no separator, and two items whose Ids differ only by case producing the same hash.